When a USB drive is inserted, the insertion handler fails instead of logging the event's details. The event it now receives is a volume change event, not an instance event. The handler should log the fields that event actually carries, such as drive name and event type.

Right now USBAlertDeviceInsertedEvent casts e.NewEvent.Properties["TargetInstance"].Value to a ManagementBaseObject and logs each of its properties. That shape only fits instance creation, modification or deletion events. A volume change event has no TargetInstance; its data, DriveName and EventType, sits directly on the event object. So the lookup fails inside the WMI event handler, and there is no try/catch there to contain it. The subscription query is probably set up elsewhere and needs a look to confirm it is a volume change query.

The fix is to enumerate e.NewEvent.Properties directly and keep the same Name/Value log line. I will update the comment to explain why TargetInstance is not read. A test should raise a volume change event on insertion and check that DriveName and EventType show up in the log, with no exception escaping the handler.